The Startup apps page lists what starts with Windows, but PC Care can't yet turn any of those entries on or off. People want to switch a startup app from the list, the same way Windows lets them. After the change, the row should show what Windows actually holds, not just what was asked for. Entries Windows offers no switch for should stay as they are and explain where to change them. If Windows refuses or doesn't keep a change, the user should get a plain message rather than a silent failure or a crash.

The `IStartupControl` interface already declares `SetEnabled(StartupEntry, bool)` returning a `StartupChangeResult`, and the classifier already marks entries with a `StartupControlKind`. Only `Toggle` entries are meant to be switchable. What's missing is the switching half of `StartupControl`. I'll put it in a second partial part of the class so the listing code stays separate, and it will use the dependencies the class holds: `_access`, `_store`, `_tasks`, `_packaged` and `_time`. I still need to check that the constructor takes all of these.

Windows keeps the switch in different places depending on the source. Registry Run entries and Startup folder entries are governed by the StartupApproved lists, scheduled tasks by Task Scheduler, and packaged apps by their own startup-task state. So I dispatch on `entry.Source`. For the approved lists I pick the list name: "StartupFolder" for folder entries, "Run32" when the location contains `\WOW6432Node\`, and "Run" otherwise. The store only writes to the current user's hive, so I read back from `RegistryHive.CurrentUser`. Reading a machine hive would report a state the write never touched.

For tasks, `entry.Location` carries the full task path. For packaged apps, it carries the package family name and `ItemKey` carries the task id. Any other source falls to a default branch that reports no usable switch.

I read back after every write instead of trusting the write. If the read-back equals `!enabled`, Windows didn't keep the change, and I report failure with that state. If the read-back is null I don't call it a failure: the result carries an unknown state, so the row can show it as unknown. Entries that aren't `Toggle` return unchanged with their `ControlNote`, or a default note pointing to Windows settings. `ItemKey` falls back to `Name` when absent.

Failures from Windows come back as failed results that name the entry and include the exception message. That covers `UnauthorizedAccessException`, `SecurityException`, `IOException`, `COMException` and `InvalidOperationException`; this set is why the new `System.IO`, `System.Runtime.InteropServices` and `System.Security` usings are needed. I deliberately keep the catch narrow so genuine bugs still surface.

The `_access.Demand(ToolArea.StartupApps)` call sits before the try, so a locked plan throws from the call itself, consistent with how `EventCollector` demands its area. The test fakes (`FakeApprovedStore`, `FakeTasks`, `FakePackaged`, `LockedPlan`) suit what tests should pin down:
- each source writes to the right list, task or package and reports the read-back;
- a Run entry under WOW6432Node lands in "Run32";
- a store that throws yields a failed result carrying the entry's prior state;
- a non-`Toggle` entry is left untouched;
- a locked plan throws before anything is written.